The presentation layer no longer builds. The qualification screen and its neighbours (plane maintenance, goods market, aircraft market) refer to enum values under names the project's enums do not seem to use. Examples are dialog kinds like "OkOnly", "OkCancel", "OK" and "OK_CANCEL", a plane source "Rental", a finance category "QualificationTestFee", and several plane-status, panel and manager-bonus names. Each reference should use the value the enums actually define, so the project compiles again. Behaviour must stay the same: the same messages, confirmations, charges and plane checks as before.

In the qualification presenter, each message box goes through _view.showDialogBox with an EDialogueType. Plain notices, such as "You already have this qualification." or the not-enough-money messages, pass OkOnly. The two confirmations pass OkCancel, and their callers then check for DialogResult.OK. One is the purchase prompt with the cost and icon. The other is the "Would you like to take the qualification test" prompt. Before booking a test, the presenter scans hangar.Planes for a plane with the same livery that sits at the test location and has Source equal to EPlaneSourceType.Rental. If one exists, it refuses with the "qualification job waiting" notice. After the test fee is paid, AddFinanceLine is called with EFinanceType.QualificationTestFee and ESourceType.Good.

The problem is naming drift. The shared enums appear to use different members: Info and Question for dialog kinds, rented for the plane source (lower case), and probably Fees and Local for the finance line. Presenters written against the old names no longer compile. The same drift shows up elsewhere. The goods market uses OK, Qualification, Flying and Damaged. The aircraft market uses OK_CANCEL and EPanel.HANGARS. The maintenance presenter uses Ready, Broken, Mission and EBonusManager.Fuel. So this is a sweep across the presenters, not a fix in one file.

I could add alias members to the enums so the old names keep working. I'd rather not. It leaves two spellings for each concept, and EDialogueType would end up with OkOnly, OK and Info all meaning one thing. Renaming the call sites to the canonical members keeps a single vocabulary. It also touches only presentation code, which matters if any of these enums are persisted as numbers or strings.

The mapping needs care where meaning could change. Notices map to Info and yes/no prompts map to Question. The callers still compare the result with DialogResult.OK, so I need to check that the Question dialog really returns OK on confirm and not Yes. If it returns Yes, every confirmation would silently do nothing. Moving the test fee to EFinanceType.Fees with ESourceType.Local puts it in a broader finance bucket, and finance summaries will group it that way; that is acceptable, but I should confirm Fees is the intended category. The status mapping in the maintenance presenter is less obvious. Ready becomes Idle, Broken becomes HS, and the Mission check becomes Ghost. I'll check each one against the enum's documented meaning so the "only Ready and Broken planes can be refuelled" rule keeps its intent. In the goods market, Flying becomes Airborne and Damaged becomes HS.

The ordering inside the qualification flow stays as it is. The cash check still runs before the confirmation. player.Cash is still reduced before AddFinanceLine, so the logged balance is the balance after the deduction. RefreshPlayer still runs before the booking dialog. The rented-plane guard keeps the same three conditions, and only the source value's spelling changes.

For tests, the first bar is that the solution builds. Beyond that, I'd cover the qualification flows. A player who already holds a successful qualification gets an Info notice and no charge. A player short of cash gets an Info notice and no prompt. Confirming a test deducts exactly the cost and records one Fees/Local finance line with the reduced balance. Cancelling changes nothing. An existing rented plane of the same livery at the location blocks a second booking. A similar check on refuelling would confirm the status mapping: Idle and HS planes are allowed, and everything else gets the engine-running message.